At boot, the launcher logs the remote download URL and then does nothing else, so the game's Lua side never starts. It should start the Lua environment and run the game's Lua main. In non-bundle mode, the Lua scripts folder should be configurable through the game's config.

Today Launcher.Start only logs AssetDefine.RemoteDownloadUrl. Every platform launcher hands over to this component, so this is the one place where the Lua VM should come up. I'll add a LuaEnvironment component to the same GameObject and call LuaMain on it. That ties the VM's lifetime to the boot object, so destroying that object should shut the VM down. For folder mode, LuaLoader.LuaPath needs to point at the scripts. XConfig gets a luaPath relative to Application.dataPath, and I only override the loader's path when that value is non-empty, so an unset config keeps whatever default LuaLoader already has. I add a trailing "/" because the loader probably concatenates module paths directly onto it.

Tests should pin down several things. The VM boots, the class helper works, and print_info reaches the log. Destroying the boot object clears LuaEnv. require reads from both the configured folder and a code bundle when assetBundleMode is true. Main runs only after the require module reports that it is ready.